Two player-movement bugs. After the player is placed somewhere facing slightly upward, the camera pitch does not hold on the next frame; it should stay exactly where it was set. Also, a yank while only one hand is holding pulls the player toward the two-hand midpoint instead of toward the holding hand.

When placing the player, I copy the camera's rotation back into rotY and rotX from eulerAngles. Unity reports the x angle in the 0–360 range, so a slight upward look comes back as about 349 instead of about −11. rotX is probably clamped to a symmetric pitch range when it is reapplied, so 349 gets pushed to the limit and the view jumps. Normalising with Mathf.DeltaAngle(0, x) gives a signed angle and keeps the stored pitch matching the camera. A test should place the body at (0, 0.2, 1) with no look input, advance one frame, and check that eulerAngles.x is still about 360 − 11.31.

In the movement code, the midpoint branch runs whenever m_yankDir is non-zero, whatever the hands are doing. With one hand down, that hijacks the pull. I want the yank to take the midpoint path only when m_rhandDown equals m_lhandDown. Both held is already covered by the first test, so in practice this adds the no-hands yank. A one-handed yank then falls through to the single-hand pull. I'll update the comment to say that.